The fixed-size array wrapper structs in the shared Surface headers report their element count through Length(), and today each one returns a hard-coded number. That number is supposed to match a named size constant, and the doc comments say so, but nothing connects them. If a constant is retuned, every Length() has to be found and edited by hand, and it is easy to miss one and end up with helpers that read or write the wrong number of elements. Each Length() should take its value from the matching constant, so that the constant is the one source of truth.

Each of these structs, such as the feature report, the input/output report, the type string, the ACS calibration chunks, the MotionFusion Jr config, the test data buffer and the virtual IMU sensor list, holds a run of ValN fields. It also exposes an array property whose getter and setter go through helpers that depend on Length(). Right now Length() returns literals: 55, 63, 128, 64, 8 and 17. The comments already name the constant each one must equal, for example Constants.MaxFeatureReportSizeBytes and Constants.MaxInputOutputReportSizeBytes. So the intent is written down, but the code doesn't enforce it.

The problem is drift. These numbers exist in two or three places: the constant, the literal, and the count of declared fields. Changing a constant updates neither of the other two. If I return the constant from Length(), one of those places goes away. The field count still has to be kept in step by hand, and the comments already say so. I'll keep those comments, since a mismatch between field count and constant can still break the layout. One option is to compute the length by reflecting over the fields, but that costs time on every call and moves away from the header constants the rest of the protocol code already uses. Returning the constant is the smallest change and matches what the comments describe.

There are a few edge cases to check. The return type is UInt32 here (uint in several sibling files), so each constant I reference has to be an unsigned integral constant, or at least one that converts implicitly. If any is declared as int or byte, it needs a cast or a type change, and I still need to look at how they are declared. I also need to confirm that each constant's current value equals the literal it replaces. Otherwise this quietly changes behavior instead of just refactoring. Two structs share Constants.MaxAcsCalibrationChunkSizeBytes, and two share Constants.MotionFusionJrConfigSizeBytes. Both of those pairs currently return the same literal (64 and 8), which fits. Constants.MaxTestDataSizeBytes also replaces a 64, so its value needs checking on its own rather than being assumed from the ACS chunk. The virtual sensor list counts VirtualSensorStatus elements, not bytes, which fits a count constant like MaxNumberOfVirtualImuSensors.

The same pattern shows up in the other header files: debug peek/I2C/SPI buffers, CFU packets, radio names, touchpad buffers and pen data. Those should be converted the same way so the whole set stays consistent. Some of those constants, such as MaximumNumberSpeedBukets, have odd spellings. I'll reference them exactly as they are declared and won't rename them here.

A test should pin down, for each wrapper struct, that Length() equals the number of public ValN fields found by reflection. It should also confirm that a round-trip through the array property keeps all elements. That catches any future case where a constant changes but the fields don't.